Thematic layers built from a worksheet selection go wrong when rows inside the selection are hidden or filtered out. For Range Sizes, Range Colors, Individual Colors, Heatmap and the chart themes, the values end up against the wrong points or the build fails outright. Selecting several blocks where one block does not reach the thematic column also fails instead of simply leaving those points without a value. Every visible row should get the value from its own sheet row. Blocks without a thematic column should leave the value empty (null) rather than an empty string, so the layer still builds.

Right now each selected area is narrowed to its visible cells with SpecialCells(xlCellTypeVisible), and the loop walks that result's Areas to collect the mapped columns into unionRng. A hidden row in the middle of a block splits it into several areas. unionRng.Value2 then probably returns only the first area's array, because that is how Value2 usually behaves on a multi-area range. The row loop skips hidden rows by itself, and it indexes that array by the area-relative `row`. Once a hidden row has been passed, that index no longer lines up with the compacted array. It can read the wrong cell or run past the end, and then the catch leaves `field` at whatever it held before. Excel also raises an error when an area has no visible cells at all.

Visibility is already handled in the row loop, so I'll stop filtering in SpecialCells and gather each area whole. The gathered column then keeps one entry per sheet row, hidden rows included. Trying to map a compacted array back to sheet rows would be harder and easier to get wrong. Since the row loop already skips hidden rows, nothing extra is needed there.

The index itself has to be based on the sheet row, not the area. The array's first row is unionRng's first row. I'll compute the sheet row as `id + row - startRow`, which is probably the sheet row, though I should double-check how `id` and `startRow` relate before relying on it. Subtracting `unionRng.Row - 1` from it gives a 1-based index into the array. The Pie and Bar Chart branch reads `field2[row, i]` across the columns, so it needs the same `dataRow` computed once per row. The scalar case also changes. The current check is `rows > 1`, but a one-row area in a taller selection is still a single cell. So I'll switch to checking whether `field` is actually an `object[,]` and use the value as-is otherwise.

Some blocks don't include the thematic column, for example A4:H5 when the value sits in column I. For those, unionRng stays null, and reading `unionRng.Value2` or iterating `unionRng.Areas` throws. I'll use `unionRng?.Value2` for the scalar themes and guard the chart loop so it leaves an empty list. In the branch where no value is available, `field` should become null rather than "". That way the Range Colors data row probably ends up holding DBNull, not an empty string that would later be parsed or bucketed as if it were data. I still need to check that the Individual Colors and range paths downstream accept null the same way they accepted "".

Edge cases to watch: a selection whose first row is a header, where `startRow` is 2 and the offset must still land on the right row. A hidden row at the very top or bottom of a block. A fully hidden block, which is no longer an error but just produces no rows. Single-cell thematic columns.

Tests should hide a data row and check that Range Sizes returns the remaining values in order, 120, 93 and 38, matching what Heatmap already gives. They should also select A1:I3,A4:H5 on the stacked points and check that Range Colors yields 120 and 64 for the first block and DBNull for the two rows of the block that lacks column I.